With a Secret Server credential set to private-key mode, the vault key and passphrase are not reliably applied to the owning connection. When the owner's connection type supports private keys, it should get the key and should not prompt for a passphrase.

In the private-key branch, the resolver checks `SecretServerCredentialMode` against `CredentialMode.PrivateKey`. That value probably belongs to a different enum than the property's own type. If so, the test either doesn't build or matches the wrong member, and the private-key path is skipped or taken at the wrong time. I'll compare against the member of the enum the property is actually declared as.

The second problem is `ctDescriptor`. It is filled by `ConnectionFactory.CreateConnection(owner)`, which probably builds a new connection object instead of describing the owner's type. The later test for whether the owner's connection type supports private keys needs a type descriptor. Looking it up with `ConnectionTypeManager.Find(owner)` gives that without creating anything. I still need to check how `Find` behaves for unknown or null types, and that `ctDescriptor`'s declared type matches what it returns. A test should cover three cases. An owner whose type supports keys gets the key, with `PrivateKeyPromptForPassPhrase` false. An unsupported type leaves the owner untouched. A null owner still leaves the key on the resolver.